The project reader exposes its parsed item, event, spell and advanced-spell sections through awkward triple-underscore fields (___items, ___events, ___spells, ___aSpells). Callers and tests have to use these names, which read like private scratch fields. These sections should be reachable under clear public names, in the style NpcLines already uses, so that code consuming a loaded project is easier to read and write.

Right now Read fills four public string arrays from the file by splitting each section line. Items and spells split on '┴', events split on ']'. Missing item or event lines become "   " before the split, and missing spell or advanced-spell lines become "", which gives a single empty entry. These arrays already serve as the public result of the read, and the tests check them directly. Yet their names look like throwaway fields, while their neighbour NpcLines has a plain public name. I want to rename them to Items, Events, Spells and ASpells.

I'm keeping this a pure rename: same field types, same splitting, same fallbacks. Turning them into properties or changing the sentinel handling would be a separate change, and it could shift behaviour that callers may depend on. The _has* flags and the underscore-prefixed fields like _sptVal0 stay as they are for now. Every reference outside Read has to move to the new names, including the test that asserts on ___items and ___events. Other callers in the project probably need the same update, and I still need to search for them. The existing read test should keep passing unchanged apart from the new names, which pins down that the parsed contents are the same as before.